The Rex monster arms when the player steps onto its attack tile. If the player has left by the time three coding blocks have passed, it should stand down. Today it stays armed instead. Its attack animation also sometimes finishes at the wrong time, because the timing comes from the wrong animation state.

At the point where the countdown resolves, the code triggers "Attack" and sets anistart when the player is still on the tile. There is no branch for the case where the player has gone, so attackready stays true and the Rex remains armed for no reason. The fix is an else branch that clears attackready, which disarms it. The class summary needs updating to match. I should still check how attackready and the block counter reset elsewhere, so that re-arming works the next time the player steps onto the tile.

The timing bug has a clear cause. animationendtime is read right after SetTrigger, and at that moment the animator still reports the state that was playing before the trigger took effect. That length belongs to the previous state. I am not adding a wait or a delay. Instead I read the length inside the branch that has already confirmed IsName("Monster_Attack"). That way the value always comes from the attack state itself. Reading it on every frame is cheap. One thing still needs a look: while anitimer is still zero, the exit logic must not misfire on the first frame. Tests should check that the Rex disarms when the player leaves, and that anitimer stops at the attack clip's own length.